On the character and world selection screens, you can only change selection with the arrow buttons. Dragging does nothing there, though it works on the about pages. Also, if you press Next and then Continue at once, the game saves the character it is scrolling towards, not the free one still centred. Dragging should work on those screens, and the saved choice should always be the character on screen.

Today only the about panel follows a held mouse or finger, through a small component that knows only the about controller. The character and world scroll scripts already have DragInput and NoDragInput, and the example scroll rect has Dragging and StopDragging. Nothing drives them from real input, and its test fakes a drag by calling the controller and setting the panel position by hand. I will make that component generic: it gets the content RectTransform and begin and end callbacks. I will attach it to CharSelectMenu, the world Panel, the about panel and the example scroll rect, instead of writing one component per screen. The example test will then use real mouse moves and unmouse.

The Continue bug is in Controller. It checks the lock with closestDistance but saves next_position. NextCharacter probably moves next_position before the scroll has moved, so the two can differ. Saving closestDistance makes the saved character the same one that passed the lock check. The tests should cover two things. First, a 140-pixel drag to the left, released nearer the next character, should end with stork_skeleton snapped to x 0. Second, pressing Next with no wait and then Continue should still store USER_CHOICE 0.